The event categories our source data uses have no matching EventType values. Examples are agility, herding, race meets, the various national and regional qualifiers and finals, and abbreviated codes like JN, ND and RG. Those events can't be represented faithfully. EventType needs to cover them without changing what already-stored rows mean.

EventType is stored by position, and Hidden sits last. Its own doc comment warns that anything inserted before it renumbers it in stored rows. The new categories therefore go after Hidden. Grouping them alphabetically or next to related members like SpecialtyEvent or JuniorNationalChampionship would read better, but every existing persisted value from the insertion point on would silently shift. I'll reword the comment so it says plainly that new values belong after Hidden. Some new names overlap existing ones, such as Specialty beside SpecialtyEvent and JN beside JuniorNationalChampionship. I'm keeping them as separate members, probably because the incoming data uses those exact spellings. What the short codes mean is unclear to me, so I'm not adding descriptions for them.

SplashType gets the same append-only treatment at the same time. Any mapping from source text to these enums probably still needs a look so the new names actually resolve. A test should pin the integer value of Hidden and of each existing member, so a later insertion fails loudly.